Tests that restart the game in the same process do not start from a clean slate. The restart helper currently resets only a handful of static fields by hand (the selected chapter and level numbers, the menu page, the prologue level). Any other static state the game keeps survives from earlier tests, so results depend on test order and new statics are easily missed. A restart should leave every mutable static in the game as a new process would have it, without listing each one by hand.

Right now Restart resets the host and the prefs path and calls xmGameData.ResetProgress. It then zeroes selectChapterNum, selectLevelNum, selectChapterLevelNum and selectChapter5LevelNum, sets Menu.currentPage to Menu and sets CritterEscape.CurrentPrologueLevel to 1. That list is only what someone noticed. Every other static field in the game assembly keeps whatever the previous test left there, and the list goes stale as soon as a static is added.

Instead I'll take a snapshot once, on the first Fresh before anything registers or runs, and put it back on every Restart. I'll walk every type in the assembly of CritterEscape and record every static field it declares, leaving out readonly fields and constants. Those can't be set anyway, and readonly ones are part of the type's setup. I'll skip open generic types because their statics can't be read without type arguments. ResetProgress stays after the restore, so its effects still apply on top. The hand-written resets are no longer needed.

The snapshot has to be taken before Scenes.RegisterAll and PaymentServer.Start in case they touch game statics. Probably they write to Resources or WWW instead, but that still needs a look. Arrays and generic lists are mutable shared objects, so I'll copy them both when I store them and when I restore them. Otherwise a test could change the snapshot itself. Other reference types are shared as-is. That is a known limit for dictionaries or custom objects, and worth checking. A test should change a static that isn't in the old list, restart, and expect its first value back.